A connection attempt that only has its gateway and attempt id filled in cannot be added to a HashSet or used as a dictionary key: computing its hash throws instead of returning a value. Any combination of unset optional fields should hash cleanly. The hash should also reflect all the fields that Equals compares, not just the first one that happens to be set.

The GetHashCode override chains ?? and ^ without parentheses. In C#, ^ binds tighter than ??. So the expression first XORs the gateway, Type and DisplayName hashes, and if DisplayName is set it returns that and ignores every other field. When DisplayName is null, it falls through a series of ?? alternatives. Once DisplayName, Ip and ClientVpnLocalIp are all null, it reaches the group that calls Hostname.GetHashCode() directly. That throws a NullReferenceException when Hostname is unset, which is exactly the state of an attempt built with only GatewayId and ConnectAttemptId. And even when it doesn't throw, most fields never contribute to the hash.

I'll wrap each nullable term in its own parentheses with "?? 0" so every field XORs into the result. I'll also guard Hostname with ?. so it hashes like the other optional strings. Routes stay count-only, which keeps the hash consistent with the element-wise Equals, as the existing comment says. I considered HashCode.Combine, but plain XOR keeps the change small. A test should build an attempt with only GatewayId and ConnectAttemptId set and assert that adding it to a HashSet succeeds.